Failures in the party master repository, and in the similar repositories for other entities, can crash with a NullReferenceException in their own catch blocks. That happens whenever the caught exception has no inner exception, so the caller never gets the intended BadRequest response with a readable message. Separately, fetching a single party by id does not yield a usable single record, because the data is mapped as a list even though the response is typed for one PartyMaster. I want every failure path to return a proper failure response carrying the best message available, and the get-by-id endpoint to return the single record.

Every catch block in this repository reads ex.InnerException.Message. That covers the add path's constraint-name checks for "PK_PartyMaster" and "IX_PartyMaster_partyName_gstin", plus the failure payload on every method. The assumption holds when EF wraps a database error, but many exceptions have no inner exception, such as a mapping failure, an invalid operation, or a plain argument error. In those cases the catch block throws a NullReferenceException. The add catch would skip its LogError call, and the client gets an unhandled error instead of the ApiResponse with HttpStatusCode.BadRequest.

I want the inner message when it exists and the outer message otherwise, so each read becomes ex.InnerException?.Message ?? ex.Message. I'm not walking down to the innermost exception, because the existing constraint matching and messages were written against the first-level inner message, and I don't want to change what those produce today. I also apply the same fallback inside the Contains checks, not only in the returned text. Otherwise the null dereference would just move to the if condition. The branches for the primary key and unique index stay empty as they are now, and the returned text is still the raw message.

The get-by-id method has a separate bug. It calls _mapper.Map<List<PartyMaster>>(data) and then passes the result into an ApiResponse<PartyMaster>, so the types don't fit a single-record response. The method already returns NotFound when nothing is there. That means data.First() is reached only when data holds at least one row, so mapping data.First() to PartyMaster is fine. If the query can ever return more than one row for an id, First silently picks one. That is probably acceptable for a key lookup, but I'll keep it in mind.

The same two patterns appear in the sibling repositories: PFIissued, PaymentReceived, ItemGroup, and likely others. I'll make the same change there, including ItemGroup's foreign-key check on delete. Tests should cover a few cases. A repository call that throws an exception with no inner exception should return BadRequest with the outer message, not throw. A wrapped database error should still surface the inner message and still hit the constraint-name branch. Get-by-id with one matching row should return that single mapped entity. Get-by-id with no rows should still return the NotFound response.